The HUD redoes work every frame that it doesn't need to. While the attributes drawer is open, the whole stat sheet is recomputed and rewritten each frame, even when nothing it shows has changed. The stat sheet layout (Offense, Defence, Utility, the element table, then Afflictions) is also spelled out twice, once for the drawer and once for the inspect window, so the two can drift apart. The player right-click menu repeats the pet menu's popup handling too. I want the same sheets and menus on screen, with less per-frame work and one place to change each.

Right now `RefreshStats` bails out only when `statsDrawer` is missing or hidden. Whenever the drawer is open it sets `avgLevelLabel` and calls `FillStats` on every frame. That recomputes every stat row and every element row from the worn items, the class growth and the pools. The inputs behind those numbers are few, and they change rarely compared with the frame rate: the class id, `playerLevel`, the max HP and MP as sent, and the equipped items.

So I'll build a cheap string stamp from those inputs and keep the last one in a field. The stamp holds the class id, the level, max HP, max MP, and the id plus stats of every item whose `Equipped` is non-empty. If the new stamp matches the stored one, `RefreshStats` returns early. The field starts empty, so the first call with the drawer open always fills. The labels keep their text while the drawer is shut, so reopening with a matching stamp shows correct values.

I considered a dirty flag set from wherever items or level change. It would mean touching every caller that mutates the bag, and a missed call would leave the sheet stale. The stamp only looks at what the sheet actually reads. It has one blind spot: `GameData` isn't in it, so a change in data alone won't refill the sheet. I think that's acceptable, but it needs a look if data can reload at runtime. Id and stats are joined with no separator, and moving an item between slots leaves the stamp the same. Neither should change a shown number.

The stamp only helps if `playerLevel` is steady. The level setter in the other partial should store the level and call `RefreshCarry` only when the level really differs. The affliction rig is the same kind of fix: it should cache on the raw ailment tag rather than calling `AuraLook.Visuals` every tick.

For the duplication, the drawer and the inspect window each list the same five groups in the same order. I'll pull that into one `AddStatSheet` method that takes the container, the stat row list and the element row list, and call it from both builders. The player context menu repeats the pet menu's steps: free on hide, set the position, popup, then set the position again on the next idle frame. Both should call one shared `PopMenu` helper.

Two small tidy-ups in the inspect code still need checking. First, the doll glow would call `ItemText.ElementOf(weapon)` directly, which is only right if it tolerates a null weapon. Second, the slot picture would drop its explicit `3, false, true, false` arguments, which is only right if `UiSkin.SetPicture`'s defaults match them. I'll verify both before relying on them.

Tests should pin down four things. `RefreshStats` fills once, skips when called again with identical inputs, and refills after an equip change, a level change or a max HP change. The inspect window and the drawer produce the same group order, with the element table before Afflictions. A right-click menu is freed when it hides. Setting the same level twice doesn't call `RefreshCarry` a second time.